Saving a form with a header and detail lines can leave the database half-written: if the detail save fails after the header has gone in, the header stays without its lines. Either both should be saved or neither. Separately, the per-user, per-date lookup on sdoa060 asks for a misspelled column.

In this method, sda_main.Update(dt_main) runs first and sda_detail.Update(dt_detail) runs after it, each on its own, with no shared transaction. Any exception from the detail update is caught by the outer catch, but by then the main rows are already committed. That is the cause of orphaned headers. The same two-call pattern appears in several other handlers, so I'm putting one shared DataHelp.UpdateInTransaction(con, master, masterTable, detail, detailTable) in place. It opens one connection and attaches the adapters' insert, update and delete commands to a single transaction. It commits only after both updates succeed, and otherwise rolls back and rethrows. Because it rethrows, the existing catch here and its error response stay as they are, and sendsysinfo(guid) still runs only after a successful save.

The helper loops over all six commands, so each adapter needs every command built. Whether that holds here still needs a look. A test should make the detail insert fail and check that no header row remains.

Separately, the select on sdoa060 asks for oa00603 while every other column it uses has the oa060 prefix. I'm changing it to oa06003.